The reaction mini game tests check too little. Normal difficulty is never scored, so its gold multiple of 3 is untested. The loss test ends on a first wrong answer with no gold at all, so it never shows that gold already earned is kept after a loss. The icon check accepts any "game_" sprite. The speed-up of the icon over time is not checked. Pausing is tested only against a wrong answer. The tests should pin each of these rules down so that a regression in scoring, speed or pausing is caught.

The file comment lists the rules of the reaction game: gold is score times the difficulty's multiple, the first fault ends the game, a background touch after the start ends it, and 100 or more is a win. But it names only Easy 2 and Hard 5. The Normal test starts a "normal" game and answers wrong at once, so the finish panel shows gold 0. That passes whatever Normal's multiple is, and it never shows that gold already earned is kept on a loss. I'll make the Normal test answer correctly first, with `criticalProbality` set to 0f so a critical bonus cannot change the number. I'll assert the money label reads 3, wait 0.1, then answer wrong and expect `MoneyCount_Label` to read 3 on the finish panel with `isWin` still false. The comment gains "Normal 3", and the test is renamed to say it is about a Normal game.

The icon assertion is loose. "sprite=game_" would match any sprite with that prefix anywhere in the dump. I'll match the icon sprite itself against game_gongji_2_1 or game_fangyu_2_1 with a regex, so a wrong or missing icon fails. The "2_1" suffix is probably tied to the state or difficulty shown at that moment. The current test only checks the "game_" prefix and never names "2_1", so I'll keep the pattern exact rather than guess at its meaning.

The long Easy run that reaches 100 points says nothing about pacing. The game should speed the icon up every 5 s, from 2 s down to Easy's floor of 1.3 s. After the run I'll read `iconRemainingTime` and require it to be below 2 and at least 1.3. That catches two faults: no speed-up at all, and a speed-up that drops past Easy's floor. I'll use a range rather than an exact value because the run's length depends on the loop and on timing.

The pause check currently clicks Defence while paused and only checks that the fault count stays at 1. That does not show a right answer is ignored too. Whichever button is right, one of Attack or Defence would be the correct answer. So I'll click both while paused and then assert on the whole GameUI: score still 1 and faults still 1. The Continue part after that stays as it is.

The other files touched at the same time cover separate things: shop count-up timing, the guide's first fight loop, a shop panel's active state, and the ranking finish sprite being hidden in the fight scene. None of that bears on these assertions. What these tests should pin down is the Normal multiple of 3, gold kept after a loss, the exact icon sprite names, the icon crossing time shrinking but staying within Easy's 1.3 s floor, and answers of either kind ignored while paused.